Copying a search result Item does not give you an independent price. The copy and the original share one PriceDetails object. So when markup or totals are adjusted on the copy, for example to add a margin, the original item's prices change too. The copy's prices should be independent, so that a change to them never leaks back into the source item.

Item's copy constructor already deep-copies Legs through Leg's copy constructor. It assigns PriceDetails by reference, though, and its comment says openly that both objects share one PriceDetails and see each other's changes to totals. I'll build a new PriceDetails from the source through a PriceDetails copy constructor, and keep null as null. That copy constructor has to copy PriceBreakdown element by element rather than share the array or its entries, because per-passenger totals get edited too. I still need to check whether PriceDetails already has such a constructor and what else it holds by reference.

The existing test for the Item copy covers legs and segments. I'll extend it so the source has a PriceDetails with TotalPrice 300 and one ADT breakdown of 300. Then I set Markup to 25 and the first breakdown's TotalPrice to 325 on the copy. The test should show that the source still has Markup 0, TotalPrice 300 and a breakdown total of 300, and that the copy's TotalPrice is still 300. That proves the values were copied and not shared, both at the top level and inside the breakdown.